After the song changes, the note editor's score view breaks: turning pages or redrawing the current score fails because the score it shows has already been released. Meanwhile the score it replaced is never freed. The shown score should stay usable for paging, and the old one should be released.

In the refresh method, one chained assignment stores the result of ProgramSong.PrepareScores() in both CurrentScore and the local managedNoteFactory. The code further down, guarded by the try, disposes that local. So the score I have just made current is the one that gets freed. Any later GetPage on CurrentScore then finds nf null, its native state already freed, and the previous CurrentScore is simply dropped without disposal. The fix is to point the local at the old CurrentScore first and only then assign the freshly prepared score. The existing disposal then releases the replaced score and leaves the new one alive. I also need the ScoreGraphics namespace imported, because the song's PrepareScores extension probably lives there.

I still need to check what the try block does with managedNoteFactory before disposing it. If it marks the highlighted span on that local, the mark now has to go to CurrentScore instead, or it would land on the score being thrown away. The first refresh has no old score, so CurrentScore is probably null then, and the disposal must tolerate a null local. Disposing twice is harmless, because sh returns early once nf is null. A test should refresh twice and confirm that the current score can still render a later page, with the earlier score released.